Several UI event handlers are attached with inline lambdas whose parameters reuse the names `sender` and `e`, probably the same names as the parameters of the method that encloses them. That reuse either stops the project from compiling or makes it unclear which `sender`/`e` a handler means. The lock, chart, logout and trade-login buttons should build cleanly and keep their current behaviour.

In this window's setup code, the handlers for LockBtn, ChartBtn, LoginOutBtn and LoginTradeButton are lambdas declared as `(sender, e) =>`. The enclosing method is probably itself an event handler with `sender` and `e` parameters. Compilers before C# 8 reject a lambda parameter that reuses a name from an enclosing scope (CS0136). Later compilers accept it, but the inner name then hides the outer one, so a reader cannot easily tell which `sender` or `e` is meant. I still need to check the enclosing signature and the language version the project uses. I am giving each lambda its own names, such as `lockSender` and `lockArgs`, rather than renaming the outer method's parameters. That method is probably wired up from XAML or by a designer, and its signature is better left alone. Discard parameters would also be an option, but descriptive names keep things uniform across files and work on older compilers.

The login and main windows have the same pattern, so I am fixing them together. In the login window, the KeyDown lambdas actually read `e.Key` and pass `sender` and `e` on to Login_Click. There the body references have to change as well, or they would silently bind to the outer parameters. In this file, the visible parts of these bodies use only `this` and shared objects, but I still have to check the rest of each body for stray `sender` or `e` references. There is no runtime behaviour to test. The check is that the project compiles and that each button still does what it did before.